The open-style commands in the CoolSim utility report progress through the generic OpenStatus values Started and Finished. Listeners need to recognise the begin and end of an open operation by names that clearly say "open". The commands should report those, with Idle still coming last.

Right now the run method of this command starts a long operation. It sets Status to OpenStatus.Started and raises the event. It then does the CoolSim-specific work and sets ResultData, in this case the GUID of the current root document. After that it sets Status to OpenStatus.Finished and raises again, then goes to Idle and raises a final time. The problem is the names only, not the order. Started and Finished do not say which operation is beginning or ending. The enum appears to be changing to open-specific members, so I'm moving both assignments to OpenStatus.OpenStart and OpenStatus.OpenEnd. I'm leaving the event order and the Idle reset exactly as they are.

A sibling command that produces no document and returns an empty ResultData uses the same pattern, so it changes the same way. Any subscriber that switches on Started or Finished probably needs updating too, and I'll search for those. A test should check that one run raises the events in this order: OpenStart, then OpenEnd, then Idle.